The partial Functions class does not build. Calls in this file go to names that do not resolve: EOF() in the work-area scan loop, and Functions.ReadFileString inside FreadStr. Runtime is also ambiguous with the namespace. The class needs to compile so the runtime functions can be used.

The loop near the top of the file calls VODBGoTop and then breaks when EOF() is true. FreadStr hands its work to Functions.ReadFileString. Neither name binds to a method in the class as it stands. Other parts of the class are also moving to VODBEof for the end-of-file test in join loops. FRead in another part is moving to ReadFileText with the same argument shape, namely handle, ref string, count and false. So I call VODBEof here, and ReadFileText in FreadStr. That keeps one read helper and one EOF check across the partial class instead of adding thin wrappers with the old names. I also add an alias, Runtime = Vulcan.Runtime, matching another part of the class, so that a bare Runtime reference resolves to that namespace.

Behaviour should stay the same. The loop still stops at end of file, and FreadStr still returns the text read. The ReadFileText body still needs a check that it honours dwCount and the false flag the way the old call did. A test should read a known file through FreadStr and compare the string, and it should scan a table to confirm the loop ends at EOF.